A licensed version like "1.x" is refused by CanParse even though Parse accepts it, and "*" is not taken as a wildcard the way "x" is. Valid wildcard versions, including "*.*", should be accepted and read as "any value", while versions whose numbers do not fit an int are still rejected.

Right now CanParse checks the pattern and then hands the raw text to VersionNumber.CanParse. That text is two parts and may hold "x", which VersionNumber.CanParse, expecting three numeric parts, evidently refuses, so a wildcard version never gets through. I want to keep VersionNumber.CanParse because it already tells me whether each number fits an int, which matters since Parse reads digits with uint.Parse and casts to int. A text like "99999999999.0" has to fail there. So I turn every "x" or "*" into "0" and append ".0" before calling it. A wildcard then becomes a harmless zero for the range check and never changes the result.

Parse has to treat "*" like "x" and store null. Otherwise uint.Parse("*") throws. I should probably also look at whether the pattern itself admits "*". Tests should cover "1.x", "2.10" and "*.*" (written back as "x.x") as accepted. They should also check that "1.2.3", "1", "a.b", "1.", the empty string and the overflowing number fail in both CanParse and Parse.